All over the racing code and its tests, calls to `GetStatus()` on skier objects are wrapped in explicit upcasts to `Skiing.SkierBase`. Likewise, calls to `SetTimeScale` on the race mode are cast to `ModeRace` first. The receivers already have those types, so the casts do nothing. They make simple status checks hard to read and suggest a hierarchy quirk that does not exist. Please remove these redundant casts everywhere they occur, in game code and tests, without changing behaviour, so status and time-scale calls read as plain member calls.

Today, `StateGameRaceRacing` reads the camera skier's status as `((Skiing.SkierBase)CamSkier).GetStatus()` in its update loop, in `RefreshRoot` and in `PauseRace`. It also calls `((ModeRace)raceMode).SetTimeScale(...)` in its entry path, when switching to the replay camera, and in the replay-speed handler. The same patterns show up elsewhere: the HUD's finished-skier loop, the camera rig's status tracking and `IsCrashCam`, the snow-spray emitter, the world's start loop, `ModeGameRace`'s live-controls guard, the start menu, and the race and skier-body tests. Most of these receivers are declared as `Skiing.SkierPhysics` or something similar, and `raceMode` is a race mode deriving from `ModeRace`. The casts are upcasts the compiler would do on its own.

The only way dropping a cast could change anything is if a derived type hid `GetStatus` or `SetTimeScale` with `new`. In that case the cast would pick the base method and the bare call would pick the derived one. I need to check that `SkierPhysics` and the body type used in the flag-sound update declare no shadowing `GetStatus`. I also need to check that `ModeGameRace` and the type of `raceMode` declare no separate `SetTimeScale`. If the methods are virtual or only defined on the base, both forms resolve identically. If a method is virtual and overridden, the call dispatches to the override either way, so behaviour is the same.

I could instead change the declared types of fields like `CamSkier` to `SkierBase`, but that would lose access to the physics-specific members used nearby, such as `RaceSource` and `Distance()`. Simply removing the casts keeps every type as it is and is the smallest change. The cast `((StateGameMobileRaceRacing)this)` in the replay-speed handler is a real downcast needed to reach `MobileHud`, so it stays. The `(int)` casts around status comparisons in `ModeGameRace` and the snow-spray code are enum-to-int conversions, not type upcasts, so they stay too.

Edge cases are limited. Null checks like `CamSkier != null` still run before the call, and evaluation order inside the combined conditions is unchanged. In the camera rig, `_player.GetStatus()` is still called twice in `IsCrashCam`, and called once when computing `statusChanged` and again when updating `_characterStatus`. That keeps the existing repeated-read behaviour instead of introducing a cached local.

No new test is needed because behaviour is unchanged. The existing tests that assert `FINISHED`, `CRASHING`, `RACING` and `FINISHANIMATION` after simulated runs need the same cleanup. They should keep passing unchanged, which pins down that status resolution is identical. The project should also build without new warnings about hidden members.